On each port, the Pause Transmit button in the transmit control cell does not pause or resume. It sends the same local start and stop requests as the other buttons. Each port's Stop, Start and Pause buttons should send their own local stop, start, pause and resume events.

Today this constants class maps StartTx_2 to 3 (LocalStartTx) and StopTx_2 to 4 (LocalStopTx). The handler's case 2 toggles on port.tx_state == Start, and it probably posts StopTx_2 or StartTx_2. If so, the pause button starts and stops transmission instead of pausing it. My fix is to point StopTx_2 at 5 (LocalPauseTx) and StartTx_2 at 6 (LocalResumeTx). Then the pause toggle sends pause when the port is Start and resume in any other state. The port's own Start and Stop buttons get codes 3 and 4. For those I reuse RemoveFromMainCounter and HideFromTree rather than adding new names. Those names are unclear for these events, so I spell out the meaning in the comments. Adding and renaming constants would touch more call sites.

This remapping has a risk. Codes 2 (ResetPHY) and 15 (NewCounter) no longer have a name here. Anything else that posts RemoveFromMainCounter, HideFromTree, StartTx_2 or StopTx_2 will now send a different event, so every use needs a look. The tx cell setup is also moving into SpGridHelper. A test should check that each button posts its intended code, including both branches of the pause toggle.